In SetSlidingLoad, the boolean that gets passed to every calibration port is called `tmp`. The name hides the fact that it is the "use sliding load" setting, and it is always false. Please give it a name that states its meaning so readers don't have to guess. Behaviour must not change.

SetSlidingLoad sets a local boolean to false. It passes that value to cal.setSlidingLoad for Port1 and Port2. When SysConfig.IsExternalPortsTestSetOn is true, it also passes it for Port3 and Port4. The local is called `tmp`, and that name says nothing. A reader has to work out from the call that it means "do not use a sliding load on this port." That matters here because the method is virtual and subclasses probably override it to turn sliding loads on. The base default should read as a deliberate choice.

I'm only renaming the local to useSlidingLoad, inside the method and at all four call sites. I'm not inlining the literal false into each call. A single named value states the intent once and keeps all ports guaranteed to get the same setting. Nothing else changes: the ports, the order of the calls and the external-ports condition stay as they are. A test only needs to confirm that every port still gets false, including Port3 and Port4 when external ports are enabled.